Each time a radio button unit is edited, a modify dialog opens, but it is never disposed after it closes. Repeatedly opening it probably leaks window handles and other resources. The dialog should be released once the handler is done, without changing how it behaves.

The click handler finds the TasterControl parent and its mHseTaster, then builds a DialogFunkRWAModify. It fills in the name and drive-line group from mRadioBGUnits[idx] and probably shows the dialog modally. A form shown with ShowDialog is hidden, not disposed, when it closes, and nothing here disposes it. Its handles stay alive until the finalizer runs. The same pattern exists elsewhere: CheckPw in the password recheck and the flash path, and PrintInput in the print menu handler. Those dialogs get the same treatment.

I'm using a using declaration instead of a using block. It keeps the body unindented and disposes the dialog at the end of the method. That matters because the handler probably reads results back from FRWA after the dialog closes, and those reads must come before disposal. An early return or exception still disposes it. A test should open and cancel the dialog many times, check that the handle count stays flat, and confirm that edited values are still saved.